Saving and loading player unlocks and the team and individual top-ten tables leave the storage container and the file stream open after each operation. This can leave files not fully written or committed, and can make the next save or load fail when it tries to open the container again. It matters most after a load that finds no file and returns early. Every save and load should release the container and its stream when it finishes, on every exit path, so that saves persist reliably and these operations can run one after another in a session.

Each storage method follows the same pattern. It calls BeginOpenContainer on S_device for "StoragePapercraftMonsters", waits on the async handle, and takes a StorageContainer from EndOpenContainer. The save methods then delete any existing file and call CreateFile. The load methods check FileExists, return early if the file is missing, and otherwise call OpenFile with FileMode.Open. An XmlSerializer then writes or reads PlayerUnlocks or HighScoresTable. The container and stream are held in plain locals. I can't find anything in these methods that disposes them, so they stay open until the garbage collector reaches them.

That is the root of the problem. With this storage API, disposing the container is probably what commits pending writes to the device, and only one container is probably allowed open at a time. A save that never disposes its container may not flush, and the next BeginOpenContainer call can then fail. The early-return branch in the load methods makes this worse, because a missing "unlocks.sav", "team_top_ten.sav" or "individual_top_ten.sav" leaves the container dangling even though nothing was read. A stream left undisposed may also keep serialized data buffered and unwritten.

The fix I'm choosing is a using declaration on each container and each stream. I considered explicit Dispose or Close calls before every return and at the end of each method, but that means finding every exit by hand. It would also miss exceptions. One load path already has a note that an unreadable table file leaves the defaults in place instead of ending the game, so exceptions around deserialization are expected there. Wrapping each body in using blocks with braces would also work, but it pushes already nested code one or two levels deeper in six near-identical methods.

A using declaration disposes at the end of the enclosing block and covers the early returns and the exception paths. The stream is declared after the container, so it is disposed first. That is the order I want, because the file must be closed before the container commits. The result.AsyncWaitHandle.Close() calls, the delete-before-create logic and the serializer usage all stay as they are.

There are two things I still need to check. First, using declarations need C# 8 or later, so I need to confirm the project's language version allows them. If it doesn't, I'd fall back to braced using statements. Second, these methods sit inside a block whose end decides when disposal happens. I should make sure nothing later in that block reads from the stream or container after the point where I expect them to be closed. I should also check whether anything else in the project opens this container without disposing it, since one leak elsewhere would undo this fix.

A test should save unlocks and then immediately load them in the same session, checking that the values round-trip and that the second container open doesn't fail. It should run a load when the file is absent and then a save, to confirm the early-return path released the container. It should call each save method several times in a row without error and confirm the written file is complete, meaning a subsequent load deserializes it rather than falling back to defaults.